Tests that open a print preview can only check the exported text of the preview. Text alone cannot show how things wrap on the page. An example is whether the address on the "Dane firmy" printout breaks into three lines and the NIP into two. Tests need access to the preview document itself, taken before the window closes, so they can check layout on the rendered page.

Right now `Tekst()` waits on a timer for the preview window. When the window has a document, it casts the `pprPreview` control's `Document` to `C1PrintDocument`, exports it to a temp file as text, reads the file and deletes it, then closes the window. The document is only used inline in that one expression. After `okno.Close()` the caller has nothing but a string, so it cannot render a page or look at element bounds.

I want to keep the existing contract and not add a second helper. So I'm adding an optional `Action<C1PrintDocument>` parameter that defaults to null. Existing callers stay unchanged. I'll hold the document in a local and call the action after the text export and before `okno.Close()`, while the document is still valid. Returning the document instead would hand it out after the window is gone, which is probably unreliable. If the callback throws, the exception should probably surface the same way other window errors do, but that still needs a look in the surrounding handler. The Dane firmy test uses this hook. It renders page 0 at 96 dpi, counts runs of inked pixel rows inside each item's bounds, and expects line counts of 3, 3, 2, 2.